When the web service sends back an empty or "null" reply, the topic reference upgrade fails with an unhandled error instead of a clean failure message. Topics whose name or keyword is missing also break the database write. The upgrade should report a plain failure for an empty reply and should store missing text fields as database nulls.

Today the upgrade deserializes webResponse into an UpgradeRefTopicReturnModel inside a try. JsonConvert returns null for empty or "null" text without throwing, so the catch never runs. The code then goes on to the CommonSession check, which throws outside any handler, as the existing comment already warns. I'll add an explicit null test right after the try/catch that sets message to "The web service reply holds no data" and returns false. That fits the existing false-plus-message contract, and I'll update the comment to match. Pulling the CommonSession access into the try would catch the error but give a confusing message.

The second problem is in the insert loop. TopicName and TopicKeyword go straight into AddWithValue, and a null value there probably makes the command fail because the parameter has no value. Casting to object and coalescing to DBNull.Value stores a real NULL. I'll leave the value-type fields alone. The sibling upgrade routines (weekday, industry area, preference subject, data type, preferences) share this shape and get the same treatment. Tests should cover empty and "null" replies returning false with that message, and a topic with null name or keyword inserting NULL.